The project no longer builds: the main window's shared state, including the app files folder, is now per instance and reached through its single instance, and the name of the file_config.xml reader collides with another settings type. The reader must compile and keep loading file_config.xml from that folder.

Today this class, named XmlFile, reads file_config.xml from MainForm.AppFilesPath as a static member. It opens the file with a FileStream and deserializes a SettingParameter with DataContractJsonSerializer, despite the .xml name. MainForm now exposes AppFilesPath as an instance property with a private setter, reached through MainForm.Instance, so the static access no longer compiles. MainForm also refers to XmlFile.SettingParam, which probably means another XmlFile type exists and this class has to give up the name. I'll rename it FileConfigXml, after the file it reads. A namespace alias is the other option, but it would only hide the clash at each use.

Instance simply returns the mainForm field, so this reader now depends on the form being constructed and AppFilesPath being set. That needs a look for any early startup call. Every caller that meant this reader must switch to FileConfigXml, while callers that mean the other XmlFile stay as they are. A test should confirm that file_config.xml in AppFilesPath still loads into a SettingParameter.